The tutorial stalls on the step where the player must kill the enemy: if the enemy's hp lands exactly on 0, the next step (collecting eggs) never appears. Also, the progress array is too small for the number of tutorial steps. The tutorial should advance reliably through all steps.

The step that enables the enemy's NavMeshAgent and enemyCtrlSingle waits on ec.hp < 0 before spawning "Tutorial Data/24.CollectEggs". A comment beside the wait even notes that the comparison is strict. Damage that brings hp to exactly 0 is the normal way an enemy dies, so the condition can stay false and the tutorial hangs. I'll change the wait to hp <= 0, which covers both an exact zero and overkill, and drop the stale comment. I'm not changing how hp is clamped in enemyCtrlSingle, because other code probably relies on that.

Separately, progressData is sized 10, but the step switch reaches case 24 and beyond. The driver scans for the first false entry, so any step index past the array's end can't be tracked or reached. I'll size it to 29. If the array is serialized on the component, the inspector value probably overrides the field initializer, so the scene or prefab still needs a look. A test should confirm that killing the enemy to exactly 0 hp spawns CollectEggs, and that the tutorial reaches its final step without going out of bounds.